The merge-experience config lookups on NewActivityManager carry a misspelled "Merg" prefix, so they read inconsistently with the rest of the merge-exp code and are hard to search for. Callers such as the world experience view should use correctly spelled method names.

WorldExpView.OnEnable fetches the activity config through NewActivityManager.GetMergCfg, passing ActIndex.MERGE_EXP. When the activity is running, it then looks up a rate through GetMergRateCfg, keyed on the gap between the server level and the player's level. The types these return, CfgMergeExp and CfgMergeExpRate, and the response field nMergeExpResp all spell "Merge" in full, so the truncated method names stand out as a typo. I'm renaming the two methods on the manager to GetMergeCfg and GetMergeRateCfg. Their bodies and signatures stay the same.

This is a pure rename, and every call site has to follow it. A leftover call anywhere in the project would stop compiling, so I need to search the project for other callers of the old names before I'm done. I'll leave the private fields nMergExpTbl and nMergRateTbl alone for now and keep the scope to the public API. Behaviour doesn't change, so there is nothing new to pin down with a test. A clean build is enough to confirm nothing still calls the old names.